When a user gives a hose a new accessory from the property palette, choosing the library's accessory type (for example Filter) in the new-display-format dialog, the re-assign hose ID command should still number that hose along with the others. Identical hoses should share a number and different ones should get the next. The accessory should pick up the properties that every model carries, model code included, so that nothing in the numbering breaks on it. This path is not covered by a test today, and a regression here would leave hoses unnumbered or numbered wrongly without anyone noticing.

The existing tests in this class insert hoses with InsertHose, open FHoseID through NumberFrom80 starting at 80, and then check the item IDs. One of them expects {"H80", "H80", "H81"} for two identical hoses and one different hose. None of them goes through the palette. The new accessory a hose gets there is created by 009's dialog, the way 021 opens it. That accessory should take every property that all models share, its model code among them. If it came without a model code, the numbering would probably fail on it or stop at it, and the hoses after it would be left unnumbered.

I want a test that drives the real user path and does not build the accessory by hand, since the point is to pin down what the palette actually produces. I load the PropertyPaletteClass assembly into Host, apply ShippedSettings, and insert three hoses: two of HA-08-500 and one of HA-12-800. I make the first hose the active HyDraw system, run PROPERTYMANAGER, and click that hose by its handle. To answer the modal dialog I reuse P003's Drive/Stepping timer helper. It checks RbtnAccessory, selects "Filter" in LSAccCompType and presses ButOk. I find the palette form as the open form that contains HyDrawPropertyGrid and press its AccessoryNew button. I stop the timer once the click returns.

The accessory sits on the first hose only. Because of that, the test pins down two things. The hoses after it must still be numbered. The identical second hose must share the first's number, H80, so the accessory must not give the first hose a separate number. The expected result is the same {"H80", "H80", "H81"}, which keeps this test in line with the plain numbering test above it.

If the test fails, the fix probably lies where the new accessory gets its default properties. That code still needs a look, but the test itself depends only on helpers that already exist.